The signature viewer (formimagen) does not show a worker's signature from the shared Imagen folder under Mono. When it is opened for a worker who has no signature file, it still shows the previous worker's image. It should show the file when one exists and otherwise show nothing, with no message.

Today cargarimagen builds the path "\\" & strComputer & "\Imagen\" & idusuario & ".jpg". It checks File.Exists on that path and, if the file exists, calls PictureBox1.Load with it. Under Mono the PictureBox loader does not map that share path, so the load fails. File.ReadAllBytes on the same path, though, does work. So I will read the bytes myself and give Image.FromStream a MemoryStream over them. I won't use Image.FromFile, which probably goes through the same path handling. The stream stays referenced by the image, so I do not dispose it.

The second problem is that the form instance is reused. When no file exists, the picture from the previous worker stays on screen. So I clear PictureBox1.Image before the check. The Try/Catch with its MsgBox stays as it is for real read errors.

A test should write a small JPEG under strComputer's Imagen folder for one worker and delete the file for another. It then double-clicks each worker's Firma cell. It should expect the bitmap's size for the first worker, an empty image for the second, and no messages.